Page objects and form fields each carry their own copy of the logic that looks up an entry on a dictionary or on the nearest ancestor through Parent, capped at 64 levels. Keeping two copies risks drift. The lookup should live in one shared place that both use, with identical results.

Today the page class's internal GetInherited walks from its own dictionary up through CMapOperator.Parent. At each level it returns the first non-null Get(key). It stops after 64 levels so a parent loop cannot spin forever. The form field class has a protected GetInherited with the same loop, differing only in the comment. The loop depends only on DictionaryObject, so the natural home is DictionaryObject itself, as a public GetInherited that starts at this. I'm not choosing a static helper in either class, because fields and pages sit in different namespaces and neither should depend on the other.

Both existing methods stay as one-line forwarders, so their callers (including GetBox here) need no changes. Edge cases keep their current behaviour. A key on the node itself wins, a missing Parent ends the walk with null, and a cyclic chain ends at 64 levels. Tests should pin that a page inherits Resources or MediaBox from an ancestor. They should also check that a self-referencing Parent returns null rather than hanging, and that a field inherits FT from its parent exactly as before.